The warehouse master form, like the other screens, is meant to run on the project's shared common base form and its shared globals module. Today it still inherits BaseListForm and reads the changed-row header colour from AppGlobals. It needs to move onto the common base and the shared globals so that every screen gets the same base behaviour and the same settings.

WarehouseMasterForm currently inherits BaseListForm. When a row is edited, it marks the change flag in m_chgCol and paints the row header with AppGlobals.gcolorChangeRow. This happens in two places: the normal update branch and the branch that locks a row and greys it with spdDeathRowBackColor. Sibling forms such as CustomerEntryForm, OpeningStockForm and OperationSettingsForm are being moved to FRM_COM01_001 and the FK01 module at the same time. This form should follow them, so screens don't split between two bases and two globals holders. I am changing only the Inherits line and the two colour references. A compatibility shim that keeps AppGlobals alive would leave two sources for the same setting, so I am not adding one.

Things to check first. FRM_COM01_001 must provide whatever this form overrides or calls from BaseListForm, such as SpdAddRow, m_kengenAdd and the spread helpers. FK01.gcolorChangeRow must exist. The other partial files of WarehouseMasterForm must not still declare a different base, because that would not compile. A test should confirm the form builds, and that editing a row, including the last row, still flags the change and colours the header the same way.